Rocket trucks barely pause between salvos. After the last rocket of a salvo, the next salvo starts almost at once, so trucks fire nearly nonstop. There should be a clear, tunable cooldown after each salvo so the trucks feel fair and can be balanced.

Right now SalvoTimer does two jobs. When the timer runs out with rockets still loaded, the code sets SalvoTimer to 0.35, decrements SalvoLeft and calls FireRocket. It does this for every rocket, including the last one. So when SalvoLeft reaches zero, the timer still holds only 0.35 s. The else branch, which probably counts SalvoTimer down again before loading the next TruckSalvoSize rockets, then starts from that short value. That is why a new salvo follows almost at once.

I can't put the pause into the else branch, because that branch also runs the initial 4–7 s wait and can't tell it apart from a post-salvo wait. Instead I decrement SalvoLeft first. If rockets remain, the timer gets 0.35. If that was the last one, it gets TruckSalvoPause, a new tunable value next to TankReload and TruckSalvoSize in the settings. With a salvo size of 1, every shot now waits the full pause. A test should check that the gap between the last rocket of one salvo and the first of the next is about TruckSalvoPause plus a frame, while spacing inside a salvo stays 0.35 s.